In the reader form's HTML progress path, the furthest reading position is held in a one-letter local, `h`. That makes the percent calculation hard to follow. Give it a descriptive name so the code reads clearly, with no change to progress behaviour or saved percentages.

When the HTML reader is active, a book is open, there are pages, and `ValidHtmlAnchor` accepts `htmlReader.State.Furthest`, this branch copies that anchor into a local named `h`. It passes `h` to `QueueLearningProgress`. It computes the percent as floor((h.Page + h.Y) * 100 / pageCount) clamped to 0..100, records it through `readingProgress.Record`, and returns. On an IO, access or crypto failure it sets the "not saved" message instead. The name `h` says nothing, and readers have to jump back to the assignment to see it is the furthest anchor. The comment about (page + fraction) / pageCount only helps if the operands are recognisable.

I am renaming the local to `furthest`, matching the property it comes from, and updating its three uses. The math, clamping, exception filter and early return stay as they are. Behaviour is identical, so existing progress tests should pass unchanged. A check that page 4 at Y 0.5 of 10 pages still records 45 would cover it.